Across the gimmick and UI scripts, singletons are reached through the verbose SingletonMonoBehaviour<GameManager>.Instance form, which clutters every call site and hides what is being accessed. Call sites should read simply as GameManager.Instance, TouchEventHandler.Instance and so on, with no change in behaviour.

In Blanco, OnDrag bails out unless SingletonMonoBehaviour<GameManager>.Instance.IsPlayingGame is true. Update ends a pull when SingletonMonoBehaviour<TouchEventHandler>.Instance.IsDragging goes false. Each manager is probably declared as a subclass of SingletonMonoBehaviour<T>, the way MovieAdWindow is. If so, the static Instance is inherited and the derived class name already resolves to the same property. Spelling out the generic base is noise and not a different lookup. I'll write GameManager.Instance and TouchEventHandler.Instance directly rather than adding local cached fields or helper properties. Those would bring new state to keep in sync for no benefit.

The same rewrite has to go across the other gimmicks, GimmickBase's callback wiring, the button assistants, GameHelp, the labels and MovieAdWindow, so the codebase stays consistent. I still need to confirm that every class touched really inherits SingletonMonoBehaviour of itself; otherwise the shorter form won't compile. Nothing needs a new test. The existing play checks should behave identically: drags ignored when not playing, and release launching the noodle.